Several error paths in the phone app don't fail cleanly. Scanning a QR code that holds a plain website, logging out from the help page while the server is unreachable, opening a workflow's document after logout, or uploading after the last document was deleted can leave the user stuck or crash the app. Each should show a proper error, or land on the login page after logout, and log the real cause so support can see what happened.

The workflow handler, OnSelectWorkflowTapped, is an async void method with no try/catch. If GetDocumentFileAsync or WriteDocumentFileAsync throws, for example because the session is gone after a logout, nothing catches the exception and it probably takes the app down. The logout, QR login and upload handlers are probably built the same way and still need a look. I want the whole body of each handler wrapped in one catch that writes a Log(ex) through LogDataStore and shows a specific error alert, such as ErrorLoadDocument for the workflow case. Checking for every possible failure ahead of time, like the existing null checks on SelectedWorkflow and Dokument, can't cover network or parse errors. A single catch in each handler does. For logout, the user should still end on the login page even when the server never answers, because the local session is over either way.

In this test file I pin two behaviours. First, with AppLink pointed at a closed local port, logging out from the help page must land on "=== LoginPage ===" and produce no line starting with "! ", which is probably how the phone harness marks a crash. Second, scanning qr-website.png must show "[Fehler] Die Anmeldung ist fehlgeschlagen.", and the log must contain the JSON parse message "Unexpected character encountered while parsing value: h." and not mention "Netzwerkzugang". That keeps a parse failure from being reported as a network problem. Tests in other files cover the workflow-after-logout and upload-with-no-document cases.